On the XFe-96 controller, the stripper overload voltage indicator reports the wrong condition. The first entry returned by CheckOverloadVoltageStatus (the Stripper label) reads the wrong bit of status byte 1, so stripper overloads can go unreported or be reported falsely. It should reflect the actual stripper overload flag.

CheckOverloadVoltageStatus refreshes the board status with GetBoardStatus and then builds a three-element array. Index 0 comes from bit 4 of LastBoardStatus(1), index 1 from bit 2 of byte 2, and index 2 from bit 7 of byte 2. The summary comment says these map to Stripper, Tray Heater and Gripper. The stripper overload flag lives in bit 5 of status byte 1, not bit 4, so index 0 currently shows whatever bit 4 means. That is probably some other flag, which would explain the spurious or missing stripper alarms.

The fix is a one-bit correction: read bit 5 of byte 1 for Result[0], and update the XML summary so the documented mapping stays accurate. The Tray Heater and Gripper entries stay as they are. Before changing it, I still need to check whether anything else in the class reads bit 4 or bit 5 of byte 1 for a different meaning and might be affected. A test should feed a status byte 1 with only bit 5 set, and another with only bit 4 set. The first should give index 0 true and the second should give it false.